Setting a nested member through a dotted target on a component, such as a transform's position x, does nothing today. When a step along the path is a struct, the new value lands on a copy and never reaches the component. Scripted input and tests need these nested struct writes to really change the object.

Right now the setter splits the target on dots and finds the component named by the first part. For every later part but the last, it resolves a field, or a property when no field matches, and replaces the current owner with that member's value. On the last part it converts the value and sets it on that owner. When an intermediate value is a struct, such as a Vector3 returned from a property, the owner is a boxed copy. The final SetValue changes only that box, and nothing writes it back, so the component stays unchanged.

My fix is to record each intermediate step as its owner, field and property while walking. After the final set, I go back through the recorded steps and write the modified value into its parent. I keep going while the value being written back is a value type. Reference types already share state, so the walk stops at the first class owner, and a plain component field still needs no write-back. Nested structs are handled because each write-back goes into the parent's box before moving up. A test should set something like a position's x and check that the object really moved.